In the startup path that reads the local server's session line, a JavaScriptSerializer is held in a local variable that is used exactly once, and declaring it there splits up the read-then-parse sequence. This is a readability cleanup with no change in behaviour.

Right now, after the server's output line is awaited and the closing check passes, the code creates a JavaScriptSerializer and stores it in a local named serializer. It then awaits the line, replaces a null line with "{}", and calls Deserialize<Session> on it. The local is used only once. Its declaration sits between the closing check and the read of the line, so it adds noise right where the reader wants to follow the data flow.

I plan to construct the serializer inline, at the point where the line is parsed. Nothing else in that block refers to the variable. Construction happens a few statements later than before, moving past the await of the line, but that task has already completed and the serializer holds no state between calls, so ordering is unaffected. The null-line fallback and the URL checks that follow stay as they are. No other files need changes. Existing tests of the pairing path should still pass: a valid session URL is accepted, and null or malformed output still gives the pairing error.